The group-settings copy in GestoreFramework still builds and runs its transaction through the old TnetSql data-access types. The rest of the framework is moving to the Branotor SQL library, so this method needs to move too. Otherwise it stops compiling or stays bound to the retired layer.

CopiaImpostazioniGruppo collects commands into a TnetSqlCommandCollection. One of the builders is SqlCommandTipiFileGestitiDaGruppo, which needs a ClsTipiFileGestiti instance because it is an instance method. The method then hands the whole collection to TnetSql.ExecuteTransaction, and any failure falls into the catch and returns false. The sibling classes are switching to BranotorSqlCommandCollection and BranotorSql.ExecuteTransaction, and SqlCommandTipiFileGestitiDaGruppo and SqlCommandRegolaNomeFileDaGruppo now return the Branotor collection type. A Tnet-typed local would therefore no longer accept those results, probably as a compile error.

The fix is only a rename of the collection type and the executor here. I don't wrap or adapt between the two libraries, because the callees already return the new type and the transaction semantics should stay identical. The single all-or-nothing execution and the false-on-exception path remain as they are. A test should copy a group whose sub-commands include one that fails, and check that nothing is committed and the method returns false. It should also check that a normal copy returns true.